The client's expected authorization tokens for development, staging and live are fixed strings in the source, so every build carries the same values and changing a token means rebuilding. Each machine running the client should supply its own tokens, through DRAMETRA_DEVELOPMENT_AUTH_TOKEN, DRAMETRA_STAGING_AUTH_TOKEN and DRAMETRA_LIVE_AUTH_TOKEN.

Right now _expectedAuthorizationTokenForAccessDevEnvironment, _expectedAuthorizationTokenForAccessStagingEnvironment and _expectedAuthorizationTokenForAccessLiveEnvironment are set to the literals "DEVELOPMENT_AUTH_TOKEN", "STAGING_AUTH_TOKEN" and "LIVE_AUTH_TOKEN". These look like placeholders, and they are part of the build rather than of the machine the client runs on. I'll keep the three fields and their names. Only their initializers change, so they read process environment variables through Environment.GetEnvironmentVariable. That way the code that uses them, and the environment selection through _CurrRunningEnvironment, can stay as they are. I'll add a short comment saying where the values come from. I'll also check that System is imported so Environment resolves.

One edge case matters. If a variable is unset, GetEnvironmentVariable returns null, not the old placeholder, so the field becomes null. I still need to look at how each consumer handles a null token. The values are read once, when the instance is constructed. A variable changed later won't be picked up until a new instance exists. A test should set each variable, construct the client, and check that the right token is used for each environment. It should also cover a missing variable.